When two switches list each other as partners and one of them drives a continuous action that reverses on its own without any press, such as a block that moves out and back, the motion does not keep cycling as it should. The action should go out, come back and start out again indefinitely, with no errors, however the partner links are arranged.

A continuous SwitchAction2 flips its direction by itself at the end of each leg. When it belongs to a switch that has partner switches, I suspect that turn is treated like a press and passed on to the partners. With mutual partners it is probably handed straight back, so the two switches either bounce it between them, flipping the action again, or recurse until something throws. Either way the block stalls or jitters instead of moving smoothly. The fix needs to keep an action's own self-turn from being passed on as a press, or at least stop a notification from returning to the switch it came from. I still need to check how Switch forwards state to its partners before I choose which.

The test builds the smallest scene that shows this. It has a LevelManager tagged as the level manager, two trigger-collider switches each in the other's partnerSwitches, and on the first one a continuous move action with fwd set. It moves one block 2 right, taking 0.5 s each way. After 1.2 s the block has gone out and back and then 0.2 s out again at 4 units per second, so it should sit near x 0.8. I check it falls in 0.7–0.9 and that Engine.exceptions is empty. Together these catch both a stalled or reversed block and a runaway recursion.